The frequency settings on the simple harmonic motion component do not mean what they say. The main movement divides its frequency by 1000 and multiplies by pi instead of 2·pi. The noise term has no pi factor at all. Equal numbers therefore give different speeds. Both frequencies should be in oscillations per second, so level authors can set swings predictably.

Today Update computes the main offset as a sine of TimeOffset plus Time.fixedTime times pi times MainMovementFrecuency/1000. The comment calls that factor a milliseconds-to-Hertz conversion. With only pi instead of 2·pi, a value of 1000 actually gives half a cycle per second. The noise term takes the cosine of fixedTime times NoiseFrecuency/1000 with no pi at all, so the same number oscillates far slower than the main movement. I'll drop the /1000 and use 2·pi·f in both terms so each frequency is in Hz and they match. That is cleaner than keeping the odd scale and documenting it. The phase offset stays on the main term only.

The existing level setups have to follow. The vine's 1000 keeps its real speed as 0.5, and the wheel's 500 becomes 0.25. Other scenes using this component probably need the same check. The vine test should sample position.x at half-second steps at 0.5 Hz. Its peak should land near the full reach, half of MainMovementAmplitude, rather than just differing from the start.